There is no end-to-end check that upgrading a worn rune from the hero screen works. A player should be able to open a hero, go to its runes tab, pick a rune the hero is wearing, and press upgrade. That should open the rune upgrade confirmation for that rune, send the power-up request to the server when confirmed, and close cleanly afterward. We want a screen-level test that covers this whole path through the real UI. Then a regression anywhere from the tab to the server request is caught, instead of surfacing in play.

The screen tests in this file already drive real UI flows against a fake server connection. The existing item-sell test, for example, instantiates GameUI, clicks through to a confirmation, and checks that a request reaches the server. The rune upgrade path on the hero screen has nothing like that. It passes through GameScreenHero's tab manager, the runes panel's slot items, the owned-rune info panel's upgrade button, and the RuneUpgrade dialog. A break in any link would go unnoticed, so I'll write one more test in the same style rather than unit-testing the pieces separately.

The setup is the fiddly part. I serve the shipped hero sheets through Sheets.ServeHeroes. The screen lists ability slots past the first, and the shipped data leaves those empty, so I set the knight's ability[1] to "BasicMelee" and then run AbilityData.Init the way startup does. No rune sheet ships, so I serve a minimal rune_set_def with a "fire" set at serial 1. I also serve a rune_remove_cost sheet giving a one-star rune's top rank as 3, so a rank 1 rune is upgradable. Then RuneMgr.Init. The local player gets a single ready knight wearing rune id 7 in the left slot at colorRank 1 and star 1.

Driving the flow: I switch to "Hero" with the default snapshot. I step the host once, because the tabs only take clicks from their first frame. Then I click the third tab's off button, the first rune slot, and the upgrade button. I assert that the current dialog is "RuneUpgrade" and that the confirm panel's itemInfo.id is "7". That pins that the right rune was carried through, not just that some dialog opened. Inside server.Request I click the dialog's upgrade button and assert that MSG_RUNE_POWER_UP_REQ was sent. Last, I close the dialog and assert no dialog remains.

Cleanup matters because this state is shared across tests. In a finally block I clear the player's heroes and reset ResourceMgr.ExternalLoader to null, so the served sheets don't leak into other tests. The connection itself is disposed through the using.